Some tools, such as the ancestor-hub lookup, are offered to the model even when the store has no ancestor hubs, so the model can call something that cannot work. Other tools return the user's free-text notes, but nothing marks them as doing so. Each tool needs to declare both facts so they can be acted on.

Today ToolDefinition carries a name, description, input schema, handler and one optional flag, LocalOnly, which keeps a tool to local-LLM dispatch. Nothing on it says whether the tool depends on store features or what kind of data its result holds. The new registry filters AllTools with t.RequiresAncestorHubs against context.Store.HasAncestorHubs, so that property has to exist on the record. A second flag, SendsNotes, marks results that carry the user's free-text notes. Probably GetNotes sets it, and some caller checks it, much as LocalOnly is checked. I add both as optional positional parameters that default to false, next to LocalOnly. That way existing constructions still compile and keep their current behaviour. The alternative is a hard-coded name check inside the registry, which breaks quietly when a tool is renamed.

Several things still need a look. GetAncestorHubs and GetNotes have to set their flags. Store.HasAncestorHubs has to exist. Whatever reads SendsNotes needs wiring. Tests should pin down the following. A store without hubs leaves GetAncestorHubs out of Available, and calling it by name gives the "unknown tool" error result, not a crash. A store with hubs offers it. Tools that don't set either flag are always offered.